Changing either key column of a ComponentType/Part link record and saving does not update the existing row. The update's WHERE clause matches on the new key values, so the old row is left as it was. After a successful save the object also loses track of which key values are now stored in the database. Separately, inserting a record where neither key was marked dirty produces an empty column list. A later update path runs even when nothing was set. Saving should reliably hit the right row and skip empty updates.

This model has a two-column key, ComponentTypeId and PartId. The insert builds its column list only from the dirty flags. If neither flag is set, columnStr and valueStr get no columns and the INSERT is malformed. I want both key columns included in that case. So ComponentTypeId goes in when it is dirty or PartId is not, and PartId the same way in reverse. One case stays as it is: when only one key is dirty, the other key is still left out of the INSERT. I am not changing that here.

The update's WHERE clause uses _ComponentTypeId and _PartId. Those are the current values, so if a caller changes a key, the statement targets a row that probably does not exist yet, and the real row stays unchanged. I will match on the _ORIG values and fall back to the current value when the original is still Constants.UNDEFINEDINT. After a successful insert or update, I copy the current values into _ORIG along with clearing the dirty flags, so the next save targets the row as it now exists. The load path also has to set _ORIG. That still needs a look.

The later update routine checks cmdText.Length > 0 before executing. cmdText probably always carries the statement prefix, so that check almost never stops it. I will check seperator instead, which is only non-empty once a column has been appended.

Tests should cover: changing a key and saving updates the original row; a second change after that save still finds the row; inserting with no dirty flags writes both keys; an update with no set columns does not run.